The centre surface no longer builds against the updated state-variable ID definitions. Several centre-surface IDs now go by new names, such as the surface-lock command. Callers must use the new names so the lock-state logging and cue recall keep working. Cue recall should also be callable with only a cue location and scope mask, without spelling out fade times, auto-fade channels or filters.

Right now the message handler compares the incoming svID against StateVariableIDs.CentreSurfaceDeviceIDs.CommandLockSurface. When it matches, it logs SurfaceLocked after DecodeMessage has run. The ID class now names this entry CmdLockSurface, so the reference has to follow. This is not a new ID, so the check keeps the same meaning and the log text "CommandLockSurface = ..." can stay as it is. Sibling files need the same rename for the show commands, the automation mode buttons lose their Button suffix, plus the switch to using static for StateVariableIDs. Any other stale references that are not yet updated still need a look.

RecallCue currently requires all six arguments. I am giving UpFadeTime and DownFadeTime a default of 0f, and AutoFadeSelectedChannels and FilterSelection a default of null. That lets short callers pass only cueLocation and replayScopeMask, and I prefer it over adding an overload. The body then has to cope with null channels and filters, so that still needs checking. A test should recall with only the two required arguments and expect no null dereference. It should also confirm that a CmdLockSurface message still writes the lock log line.